Generating reports with many charts slowly exhausts GDI resources. Fonts, brushes, pens, matrices and Graphics objects created while drawing text, the legend, the date axis and the data series are never released, so long sessions or large batches leak handles and can eventually fail. There is also a stale-output problem. Once a chart or legend has been written to its temporary PNG, later calls return the same file without re-saving it, and the legend is never regenerated for new dimensions. The drawing code should release what it creates, and the file-path methods should always return the current image.

The chart class creates GDI+ objects freely and never releases them. The text-drawing helper ends after DrawString with its font and brush still live, and they are probably built inside the helper. GetLegendImage searches for a fitting font size by creating a new Font on each pass of a loop from 4 to 40, dropping the previous one every time. It also creates a colour brush per legend entry, a black brush and a Graphics, and releases none of them. The date-axis routine runs the same kind of font search, builds a rotation Matrix per label, and keeps the old transform. The series drawing makes a LinearGradientBrush and a pen for each series. All of these hold native handles that wait on the finalizer, which is why the leak grows with the number of charts.

I'll dispose each object at the end of its useful life rather than wrapping everything in using blocks. That keeps the existing control flow intact, especially the font-search loops that break out with the chosen font still needed afterward. In GetLegendImage the previous font is released at the top of each iteration, guarded by a null check because the variable starts as null. In the date-axis loop I dispose before reassigning without a guard, so I still need to confirm that font always holds an instance when that loop begins. The final font in both routines is released only after all drawing is done. The per-label Matrix is freed right after the transform is restored. The saved original transform is freed after its last assignment back to _graphics.Transform. In the series routine the gradient brush goes right after FillPolygon and the pen after its line loop.

GetLegendImageFilePath only built the legend when _legendImage was null, so later width and height arguments were ignored. Both path methods saved only when they first chose the temporary file name. I'll regenerate the legend on every call and save on every call, keeping the same random path once it has been chosen. Callers get a stable file whose contents match the current image. I should check whether GetLegendImage disposes or replaces an earlier _legendImage, because regenerating on every call could otherwise leak the old bitmap.

Tests should render many charts in a loop and check that the process GDI handle count stays flat. They should call GetLegendImageFilePath twice with different sizes and check that the same path comes back but the saved PNG has the new dimensions. Finally, redrawing after the first path request should update the chart file on the next call.